Several things in the main scene misbehave. On a phone set to a locale that writes decimals with a comma, such as German, the numbers in the data tables (event odds, food values like 1.2) can be misread. A collection item whose required item is still locked can be bought anyway. When an ad fails to load and the player taps for a heart, the ad can arrive late and hand out a heart for every earlier tap. The tests should lock in the right behaviour: locale-proof numbers, blocked purchases, and one reward per tap.

The main-scene tests never change the thread culture, so the table numbers are always read under whatever culture the test host happens to use. The event table's odds and the food data's 1.2 for f0002 are written with a dot. If the loader parses them with the current culture, a comma-decimal locale probably reads them wrongly, and the tests cannot notice. I set CultureInfo.CurrentCulture to de-DE at the start of EventsAreChosenInTableOrderByTriggerAndRoll and EatingBuysFoodWithinItsLimits and keep their assertions as they are. Those two tests then only pass if parsing ignores the locale. I still need to check that every parse call in the data loader uses the invariant culture.

For collection unlocks, the purchase path in MainController checks experience and coins but not the item's require_unlocked field. I am adding a check there, before the coin check, that plays se_wrong, vibrates and returns when the required item is not among unlocked_ItemsID. The test follows the existing "not enough" case. It raises exp to 400 so experience is not what blocks the purchase, points s0002's require_unlocked at the locked c0001, taps the item, and expects se_wrong and no win_confirm window. That way the failure can only come from the missing required item.

The heart test is the subtle one. Today the test taps with no fill, dismisses the alert, and stops. The bug appears when the ad loads later: the reward handler probably queues up or subscribes once per tap, so a single eventual show pays out several times. I am extending the test so it turns noFill off, calls LoadAd on Gm.interstitial and taps once more, then expects exactly one more heart. I am lowering the starting hearts from 3 to 2. Probably there is a cap on hearts, and starting at 3 could hide a double payout behind it. With 2 hearts the expected final count is 4, and a double grant would push it above that.

The same late-load situation exists in MiniGame2's coin-doubling ad, so that test gets the same treatment. On the fix side, the handler must pay once per successful show, not once per request made while loading. The tests pin down that exact count.